When the runs list is rebuilt, the old run view models stay subscribed to their runs' games. They are never released, and they keep rebuilding game view models nobody shows. The run summary text also goes stale when games are added or removed. Both should be fixed.

Each run view model listens to its Run.Games collection, and Games_CollectionChanged only calls RefreshGameViewModels. RefreshRunViewModels just clears Runs and builds new view models from Program.Runs. Nothing detaches the old ones, so each run's collection keeps every discarded view model alive and reachable. Every later games change fans out to all of them. The handler also never raises PropertyChanged for SummaryText, so a bound summary shows outdated counts. The proxy layer has the same leak and needs the same cleanup.

I'll detach in RefreshRunViewModels, just before Runs.Clear(). That is the one place that knows which view models it is throwing away, and it needs no disposal protocol. For the -= to work, the subscription must use the named method, not a lambda. I still need to check how the constructor subscribes. The handler must become internal so the runs level can reference it, and it should also raise "SummaryText". Tests should check two things: after a refresh, changing a run's games no longer touches the discarded view models, and a games change raises PropertyChanged for SummaryText.